At login, the user record comes from the plain stored lookup. That copy lacks the related data the users holder loads for the schema: post, division and branch. Code after login then sees an incomplete user. Login should hand on the same fully populated user the holder keeps, when one is available.

Right now the login handler logs the attempt and calls StoredUser(userName). It then either uses that user or, when it is null, creates a new BASE_USERS. The stored lookup reads the bare record. The users holder reads users along the paths the schema names (post, division, branch), so the two copies of the same user differ. Whatever runs after login probably expects those relations to be filled in.

I don't want to rebuild the holder's read paths inside the handler. Instead, when a user is found, I ask the provider for the UsersHolder component and take its value for user.PrimaryKey. Each step has a fallback. If CI is null, if the component is missing, or if its Get<Holders.UsersHolder>() returns null, I keep the stored user. If the holder returns something that is not a BASE_USERS, the cast gives null and I also keep the stored user. A missing user still goes to the existing creation branch, because the holder is never asked about it. A test should show that a logged-in user comes back with post, division and branch filled in when the holder is registered. It should also show the old behaviour is unchanged when the holder is not registered.